The object dump that the game runner prints shows each active object's name, tag, position, text and colour, but not its size. An online planet grows and shrinks over its lifetime, so the dump cannot show that happening. Objects that are not at their normal size should show their size in the dump.

ShowObject walks the active hierarchy recursively and prints one line per object: indent, name, tag and world position, then an optional quoted text taken from a TextMesh or Text, then an optional colour from an Image. Nothing in that line says how big an object is. The online planet work, with load and life times now set on OnlineSystem, is about a planet growing, living and shrinking. When I read the dump for that, I want to see the size.

I'll add the scale as an optional part placed before the text part, so existing lines keep their current form. To keep the dump readable, I only print it when localScale is not Vector3.one. When it is printed, I print lossyScale, because it is the world size and that matches printing the world position. One edge case: a child at unit local scale under a scaled parent gets no scale shown, though its world size differs. I accept that, because the parent's line already carries the scale. The doc comment needs "scale" added to its list.